The platform services bootstrap leaves several pieces unwired. The components-information service exists as a WCF contract, but no endpoint is opened for it, so clients cannot query or refresh the component list. The calibration and alignment SCPI handlers are registered but never reach the hislipPS SCPI server, so their commands are missing. The notifications service cannot be resolved because nothing concrete backs it. Status reporting may not share one manager between the observers and the status host. All of these should work after startup, so remote clients and SCPI users get the full service set.

Startup opens two WCF hosts: the notifications events host and SystemControl. Then it resolves a StatusReporterManager and starts the status handlers. Later, under the hislipPS branch, it resolves ScpiServer with an explicit list of IScpiTreeBuilder handlers. The comment there says ScpiServer is a container singleton, so the overrides only apply on the first resolve. It also says the calibration and alignment handlers are registered but left out of the list. Because the list is only read once, those two handlers must go into it. A later resolve cannot add them. I'll resolve "CalibrationHandler" and "AlignmentHandler" next to the others and trim the comment.

In LoadServices, IPlatformServicesNotifications is mapped to IPlatformServicesNotificationsManager, which is only an interface. The comment already says a concrete registration is needed elsewhere, and none exists. The events host is built from typeof(IPlatformServicesNotificationsManager), so resolving it probably fails today. I'll register PlatformServicesNotificationsManager, the WcfEventDispatcher-based class that stores subscribers' callback channels, as a container-controlled singleton for that interface. Both the host and anything that dispatches events should then see the same subscriber list. Whether the interface-to-interface mapping ends up on that same instance depends on how Unity keys lifetimes. A test should confirm it rather than me assuming it.

StatusReporterManager is resolved but has no registration. By default Unity builds a new instance of an unregistered concrete type on every resolve. So the instance handed to the status observers and the one the status host serves could differ. Registering it as a singleton fixes that, and I'll add a short comment saying why.

For components information, I'll open a host for IComponentsInformation next to SystemControl, backed by the ComponentsInformation implementation. I still need to check that ComponentsInformation's own dependencies resolve from the container. Tests should cover these points:
- Resolving StatusReporterManager twice returns the same object.
- IPlatformServicesNotificationsManager and IPlatformServicesNotifications resolve to one PlatformServicesNotificationsManager.
- The hislipPS SCPI tree contains the calibration and alignment nodes.
- A client can call GetComponents on the new endpoint.